The Game and Dead scenes each build their camera with an identical copy of the same setup (orthographic size 8, aspect 9/16). Keeping two copies in sync is error-prone. The camera setup should live in one place, so any future change to the view applies to every scene.

Right now both Game() and Dead() call Add<Camera> on a fresh GameObject with the same field pairs: "orthographicSize" 8f and "aspect" 9 / 16f. If someone tweaks the view size or aspect in one scene and forgets the other, the scenes drift apart. I'll pull that single call into a small private static helper, View(), next to Add and Prefab, and have both scenes call it. The helper needs no parameters and no return value, because neither caller uses the returned Camera.

I'm not turning it into a general factory with arguments for size and aspect. Every use needs the same values, and a parameterless helper keeps the call sites as short as possible. Behavior stays identical: the same components are created in the same order within each scene. Other scenes in the file may build cameras too, so I still need to check them and decide whether they should use View() as well. A quick check that both scenes still render with an orthographic size of 8 and a 9:16 aspect is enough.